In the built cafe, what the player sees and what the mouse actually hits do not line up. A computer's or dining table's hover part floats one unit above the item's origin. That is over the spot where its customer sits, so the customer's body gets in the way, or the mouse hits empty space. The dining set's wide base covers its user's place too. A customer's full-height body also hides litter dropped at its feet. I want the player to walk up to a waiting table, a computer or a piece of litter, aim at it through their own camera from a few steps away, and have the click land on it.

Today the Customer prefab gets a CapsuleCollider with default settings, so its collider runs right down to the floor. Any litter lying at a customer's feet falls inside that body as the camera sees it, and the ray hits the customer first. CafeHover puts every hover part at local (0, 1, 0) above the item. The comment there says it sits above the low box the build catalogue gives the item. The dining set also carries its own 2 × 0.2 × 2 box centred on the origin. Both of these sit over the first cell, which is where the item's user goes. The staff tests avoided this by clicking colliders directly, so nobody aimed through the player camera and the overlap went unnoticed.

My approach is to move each collider to where it belongs rather than push the hover parts still higher. I raise the customer capsule so it covers roughly the knees up, with centre 1.2 and height 1.6. The floor around its feet then stays open to a ray from a few steps back. The hover part moves to the item's second cell at x 1.5 and rests on the floor, with its centre at half its own height. The mouse then hits the item's body, not the air above the customer. The Monitor grows to 1.5 tall so it still reads as a computer at that spot. The dining set's own base shrinks to one cell at x 1.5 and 0.2 high. The table hover narrows to 1.3 so it stays inside that cell and does not spill onto the neighbouring user's place.

This only works if the build catalogue's base box stops sticking up. In the other scene code, I flatten that box to a thin slab just below the floor over the item's cells. It still serves the build tools' rays from above, but it no longer catches the player's view of the body. I need to check that the two-cell layout really puts the second cell at x 1.5 for every item that goes through CafeHover. I also need to check that the customer's pivot is at its feet, because the raised capsule assumes it is. Nothing else should depend on the customer capsule reaching the ground, such as triggers or the navmesh carving, but that still needs a look.

The tests should walk the player up and point at each target using the camera's screen position. The test helpers gain this. A test should serve both tables in turn, each one clicked once a customer waits there. It should check that the waiter comes within reach, that food stock drops, and that the waiter's experience rises by 25. Litter a customer drops at its computer should be clickable the same way.